The blind-zone depth computed for a pair of neighbouring bumper sensors sometimes comes back as NaN. This happens when the half-distance between the two sensor heads lies between half the pair's in-direction blind-zone value and the full value. The NaN then feeds into the bumper visualization, which draws nothing sensible for that zone. The wanted behaviour: the pair depth should be zero whenever the half-distance reaches or exceeds half the in-direction value. This must hold for every pair, on both front and rear, and for every sensor-count layout.

The pair blind depth is computed as the half-width of a circle whose diameter is the pair's InDir value, measured at the midpoint between the two heads. That value is Math.Sqrt of (InDir/2)² minus the squared half-distance. The guard in front of each of these calculations, however, compares SemiSensorDistance (or SemiSensorDistance2 for the middle S3S2 pair) against the full InDir. When the half-distance is at least InDir/2 but still below InDir, the guard passes, the argument under the root is negative, and Math.Sqrt returns NaN. The existing comment even admits that this band produces NaN.

The cause is simply a threshold off by a factor of two. The radius of the circle is InDir/2, so depth exists only while the half-distance is strictly less than InDir/2. At exactly InDir/2 the root would give 0, and that matches what the else branch already assigns. Changing each guard to compare against InDir / 2 makes the condition match the geometry. I also rewrite the comment so it states the real rule instead of describing the NaN band. The worked example in the comment still holds, because a half-distance of 20 is below 25.

I could clamp the Sqrt argument with Math.Max(0, …) or check for NaN after the call. Both would give the same numbers. But the code already has an explicit if/else per zone with a literal 0 in the else branch, and that structure clearly intends the guard to be the cutoff. Fixing the comparison keeps that intent readable and leaves the formulas alone. One caveat: the InDir fields may be integer-typed. If so, InDir / 2 uses integer division both in the comparison and inside the Sqrt argument, because the cast to double is applied after the division, so the two agree even for odd values. This still needs a look. If a field is an integer and SemiSensorDistance is a double, an odd InDir with a half-distance just under the true half would take the else branch and return 0, where the formula's truncated radius would give a negative argument anyway. That is acceptable and never NaN. If both are integers, the comparison stays strictly below the true radius, so the root argument stays positive.

The fix has to cover every occurrence, not just the one next to the comment. That means the S4S3 pair in the two-sensor layout for front and rear, the S2S1 and S4S3 pairs in the next layout, and the S2S1, S3S2 and S4S3 pairs in the four-sensor layout, again for front and rear. The S3S2 checks use SemiSensorDistance2, and that must stay so. Whatever consumes zoneReturn should then never see NaN in the pair slots. It is probably worth checking whether any downstream code was special-casing NaN, though I do not expect it.

Edge cases: a half-distance of zero gives depth InDir/2. A half-distance exactly equal to InDir/2 now falls to the else branch and yields 0, which is continuous with the formula. A negative SemiSensorDistance would still pass the guard, and squaring gives NaN again once its magnitude exceeds InDir/2.

A test should pin down a few things for each layout and for front and rear. The example of InDir 50 with half-distance 20 should give 15. A half-distance exactly at InDir/2 should give 0. A value between InDir/2 and InDir, for instance 30 with InDir 50, should give 0 rather than NaN. A half-distance above InDir should give 0. The test should also assert that none of the pair entries in zoneReturn is ever NaN.